ReceiverList, along with many other classes, still builds on collection types from the pritatix namespace, while the rest of the codebase is moving to java.util. The two families do not mix, so a ReceiverList can't be passed where a java.util.List is expected. Every class needs to use java.util.

ReceiverList currently extends pritatix.util.ArrayList. Its constructor takes a pritatix.util.List of provider receivers, sizes the list with size(), then walks a pritatix.util.Iterator and adds a new Receiver for each element. The signature attribute already describes it as java/util/ArrayList of IReceiver, so the base type in code disagrees with what the class claims to be. Many sibling files switch their ArrayList, List, Iterator and Map aliases to java.util together, so this file has to follow or the types won't line up across the project.

The logic stays the same. Only the fully qualified base type, the constructor parameter and the iterator type become java.util. I keep the fully qualified names rather than adding using aliases, since the file already works that way. Callers that pass provider receiver lists probably need a look to confirm they now hand over java.util.List. A test should build a ReceiverList from a java.util.List of receivers and check the count and that each element is wrapped as a Receiver.